Every unit currently shows its health bar, even at full health, which clutters the field when many units are on screen. The bar should stay hidden while a unit is whole and appear only once it takes damage, with the fill showing current health over starting health. A unit recycled from the pool at full health should come back with its bar hidden again.

Right now the prefab builder in HostPrefabs creates the HealthBar child with its fill and background sprite renderers wired into the health bar component, and nothing hides it, so it is active from spawn. I'll deactivate healthBarObject when the prefab is built so it starts hidden. The bar component, or whatever handles damage on the unit, probably needs to switch it on when health first drops below the maximum, and that still needs a look. Pooling is the edge case that matters: a dead unit comes back through Spawn with currentHealth reset to 100, so the reset path must also hide the bar, or a reused unit would show a full bar. Death itself deactivates the unit's parent, so the bar's own state on death probably doesn't matter.

I'll extend the existing combat test rather than write a new one, because it already covers spawn, damage, death and reuse from the pool. It should check that red's bar is inactive after spawning. After the fight, with red hurt, the bar should be active and the Fill child's localScale.x should equal currentHealth / startingHealth to three decimal places. The test should also check that the pooled green comes back with its bar inactive. Engine.Errors should stay empty.